When a new user registers, or an administrator adds one, the id is picked at random from a small range. Once most ids are taken, new users can collide or fail. New users should always get the next free id, one past the current highest.

Today GenerarId returns Random.Next(1, 0x3e7), which is a number from 1 to 998 with no check against the usuario table. Registration probably takes its id from it, and so does the administrator form, which fills txtId once in its field initializer. With most of that range used, a new user almost always gets an id that is already taken. I plan to query MAX(id_usuario) and return one more, or 1 when the table is empty (DBNull). I prefer this over retrying random picks, because retries never end once the range is full and the order of ids stays unpredictable. The administrator form has to refresh txtId in LlenarUsuarios, so that after an insert it shows the next id. The helpers in Conexion also leave connections open, and those need closing too.

The registration test should fill ids 1 to 998 first, then register "ana" and check the whole row. It expects id 1001, so the seeded data probably already holds a row with id 1000. That proves the new id comes after the highest existing id, not from a fixed range. The test should still check that the login form opens afterwards.